The XML doc comments and `#region` labels in `Msg_RWList` are garbled and unreadable. They cover the task reply handler, the per-user event list methods, `GetById`, the user-read method, and the private and extension regions. Anyone maintaining the class, or reading IntelliSense tooltips, gets no useful description of what these members do. Please give these comments and region names clear, readable Chinese text that describes each member and section. No code behaviour should change, and the file should display correctly in editors and tools.

The class is a list/manager over `Msg_RW` built on `NHListBase`. It exposes a task reply path that saves a `TaskReply` through `mgr.Save(remsg, isAdd)`. It also has several `GetList` overloads keyed on `userid`, one of which adds filtering by `msgtype` and other parameters. Beyond those are `GetById`, a method that marks an event as read for a user, a private `addXTXXUsers` helper, a `Save(Msg_RW, bool)` method, and the `RWHZEventHandler` delegate with its `OnReMsg` event. All of that logic is fine. The problem is only that every summary and `param` description, and every region label apart from its `-add-` text, is a run of unreadable characters. Probably the file was saved or read under the wrong text encoding at some point.

I won't try to recover meaning from the scrambled characters. Instead I'll write each comment fresh from what the member demonstrably does, based on its name, signature and body. The reply handler gets a summary about task reply events. The `GetList` overloads get "get the event list for a user". The filtered overload also notes that it filters on the given parameters. `userid` and `id` become user number and event number. `GetById` is described as returning an event's details by its number. The read method becomes "user reads event". The regions become table attributes and properties, private methods, the starred add section, and extension functions. An alternative is switching everything to English. The rest of the project probably uses Chinese comments, though, so keeping Chinese stays consistent.

I need to keep every `#region` paired with its existing `#endregion` and leave the member signatures untouched. I also need to keep the `<param name=...>` attributes exactly matching the parameter names so doc generation doesn't warn. The file must be saved in an encoding the compiler and editors agree on, most likely UTF-8. Otherwise the new text will end up garbled the same way. Some comments in the affected spans are already empty `param` tags, and I'll leave those as they are. Other files in the project probably carry the same damage and still need a look, so they get consistent wording.

Since this is comments only, there's no behaviour to test. The checks are that the project still builds cleanly with XML documentation enabled and without new doc warnings. The regions should also still collapse correctly, and the summaries should render as readable text in tooltips.